The camera setup code still refers to names the rest of the tool no longer uses: the reconnect routine, the document-type enum and the XML result handler. Until it matches, the tool probably does not build, and after a dropped camera it may not reconnect correctly. Real readers should go through network discovery, virtual ones should not, and XML results should reach the reader's handler.

When the camera disconnects, this code raises the disconnected event, awaits LoadOrCaptureOrCreateImage(false, true, "", "") and enables the controls only when the result is 0. The owner now sets up the camera through Backup(backup, useStoredSettings, folder, file). It returns 0 on success and -1 on failure, so I call Backup(false, true, "", "") to reconnect with the previous connection's stored settings, and the result == 0 check can stay as it is. The owner's document type is now DeviceDocumentType, set to Real when systemInfo is present and Virtual otherwise. The current comparison against BSSoftwareDocumentType.BSC probably no longer matches the owner's property type, so I compare against DeviceDocumentType.Real. Non-Real (virtual) documents then keep getting a BSCamera with a null connector and null stored settings, with Connect taken as success and no discovery.

The XmlResultArrived subscription has to point at the owner's DmccClient_XmlResultArrivedEvent, which probably needs a check that it exists with a matching signature. The owner now also has its own OnReaderStateChanged that does the same reconnect, so it still needs a look whether this copy is a duplicate. A test should pin down three things: a Virtual document never starts discovery; a failed reconnect leaves the controls disabled; XML results reach the handler.